Scanning a truncated RIF record does not stop cleanly: when the stream ends in the middle of the field list, the check can move backwards or keep going instead of reporting failure. Records we write also need a header version byte that sets the 0x10 bit.

The serializer writes the "*RIF-xx*" marker, then the bare RifVersion byte, then the type byte. The stored version should now have the 0x10 bit set, probably so readers can tell records from this writer apart from older ones. I OR the flag into that byte at write time instead of changing RifVersion itself, so other uses of the constant keep their meaning. Any reader that compares the version byte exactly still needs a look, because it must mask the bit or accept both values.

In the field-skipping loop, field and fieldLength come from stream.ReadByte(), which probably returns -1 at end of stream. A field of -1 is not 0, so the loop goes on. A fieldLength of -1 makes Seek move back one byte, which can leave the loop stuck or make it walk backwards. Checking AtEof only after the seek does not catch this. I return false when either value is negative, before seeking. Tests should cover a stream that ends right after a field id, a stream that ends before any field id, and the version byte having 0x10 set.